The debug trace from RetrieveScheduledMeasurement has a "Scheduled={1}" placeholder, but nothing fills it. The log line is malformed and never says whether a schedule was found for the measurement address. It should report that, so tracing scheduled measurements is useful.

Right now RetrieveScheduledMeasurement converts the address to an id with MeasurementAddressToString. It logs "Retrieve Schedule info Measurement {0} Scheduled={1}" with only the address as an argument, then returns Scheduler.RetrieveScheduled directly. A comment already flags the mismatch. Depending on how Logging.Write formats, that missing argument probably throws a FormatException or leaves the placeholder unfilled. Either way the debug output never tells us whether anything was scheduled.

The only value that can meaningfully fill {1} is the result of the lookup. So I'll call Scheduler.RetrieveScheduled first and hold the AppSchedulerTimeInfo in a local. Then I log address plus whether timeInfo is non-null, and return the same object. Dropping the placeholder would be simpler, but it loses the information the message was clearly meant to carry. Logging a bool avoids depending on how the time info object prints. The method returns exactly what it did before. A test should check that a known scheduled id logs true and an unknown one logs false without throwing. It should also check that the returned object is the scheduler's.